The generated hook wrappers for the PlayMaker GUI actions (GUIContentAction, GUIButton, GUIHorizontalSlider and the rest) are hard to read. Every add and remove accessor spells out `(Binder)null`, `(ParameterModifier[])null` and `(Delegate)value` in each reflection lookup and hook call. These casts say nothing the compiler doesn't already know. I want the IL and On wrappers cleaned up so these lookups read plainly and look the same in every file. Behaviour must not change: each accessor should still resolve the same parameterless method or constructor and attach or detach the same delegate.

Each event accessor in the IL wrapper for GUIContentAction resolves its target by reflection. Reset and OnGUI go through GetMethod, and the constructor goes through GetConstructor. Every lookup uses Instance, NonPublic and Public, a null binder, an empty Type array and null modifiers. The accessor then hands the result to HookEndpointManager.Modify or Unmodify along with the incoming manipulator. The On wrappers follow the same shape, but call Add and Remove instead. Every one of these calls wraps its nulls in `(Binder)` and `(ParameterModifier[])` casts and wraps the handler in a `(Delegate)` cast. They do nothing except make long lines longer.

The casts only matter if overload resolution would otherwise be ambiguous, so I check that first. With five arguments, GetMethod has one candidate taking a string, BindingFlags, Binder, Type[] and ParameterModifier[]. The CallingConventions overload and the genericParameterCount overload both take six arguments. The bare nulls therefore bind to the intended overload. GetConstructor works the same way: the four-argument form with BindingFlags, Binder, Type[] and ParameterModifier[] is the only fit. The form with a calling convention needs five arguments.

The `(Delegate)` cast on `value` is probably just as redundant. `value` is already a delegate type such as hook_Reset, hook_OnGUI or hook_ctor, so it converts implicitly. I still need to confirm that HookEndpointManager's Add, Remove, Modify and Unmodify don't have a competing overload that would make a bare delegate ambiguous. If one exists, the build will fail loudly rather than silently change which overload is chosen.

I'm choosing to drop the casts rather than replace them with named arguments or pull the lookups into a shared helper. Named arguments such as `binder: null` would be clearer, but they are wordier than the wrappers need. A helper would change the structure of every generated wrapper, and this is meant to be a cosmetic cleanup. Keeping the call shape identical and only removing the casts makes review trivial. It also leaves the semantics in the comments true. The empty type array still excludes overloads that take parameters. The Instance flag still excludes static constructors. Leaving out DeclaredOnly still lets an inherited Reset match. Removal still depends on passing the same delegate instance that was added.

The same edit has to go into every sibling wrapper that follows this pattern, in both the IL and On namespaces. That includes GUIButton, GUIHorizontalSlider and the remaining PlayMaker action wrappers. If I miss a file, the code base ends up with two styles for identical code, which defeats the point. I'll sweep the whole set for leftover `(Binder)` and `(Delegate)` casts.

For testing, the main check is that everything still compiles with no ambiguity errors. Beyond that, a behavioural check would pin down that nothing changed. Attaching and then detaching an On hook and an IL manipulator for GUIContentAction's Reset, OnGUI and constructor should resolve the same MethodBase as before and leave no hook behind. A check that the parameterless overload is the one chosen would catch any accidental change in binding.